The example program parses its argument as an integer, so I cannot try the panel with anything that is not a number, and a non-numeric argument makes `int.Parse` throw. I want the argument passed through as text and typed into each machine's panel, so the panel's own handling of odd input can be exercised from the command line.

Today `Main` turns `args[0]` into an `int` with `int.Parse`, and falls back to 10 when there is no argument. The number then goes to `OpenAndApply`, which closes the windows, opens the entity and calls `Apply(amount.ToString())`. So the panel only ever receives canonical integer strings. Input like "abc", an empty string or a value with spaces never reaches it, and anything non-numeric stops the program before the host starts. I make `n` a string with the default "10" and pass it through as typed. That means `Host` needs an `OpenAndApply(int, string)` overload that hands the text straight to `Apply`. I keep the `int` version as a thin wrapper that calls `ToString` on the amount, so any other callers probably keep working unchanged.

The uses of `n` further down `Main` still need a check: anything that does arithmetic with it or formats it as a number must now treat it as text. The header comment should say the program types N into the panel. A test should pin down two things. The default "10" must behave as before. A non-numeric argument must reach the panel and come back as its status string instead of throwing.